When the payment type is switched to Cash, Bank, POS or Fish (deposit slip), the group-payment type combo is enabled and shown again but keeps whatever was selected before. If that earlier choice is not valid for the new payment type, the form quietly carries an invalid combination forward. After a type switch, any group-payment choice the new type does not accept should fall back to Normal.

Today each paying branch (Cash, Banks, POS, Fish) in the type-switch logic sets grpM4.Text, then sets cmbPardakhtGorohiType.Enabled and Visible to true without touching its index. The existing comment says this is deliberate so the previous choice carries over. It also says cmbPardakhtGorohiType_SelectedIndexChanged, the code that narrows the choice, only runs when that combo's own selection changes. So switching the payment type never re-checks the carried-over selection against the new type. A selection valid for one type survives into a type that rejects it.

The fix is to call cmbPardakhtGorohiType_SelectedIndexChanged(null, null) right after enabling and showing the combo in all four branches. That reuses the existing narrowing and Normal fallback rather than duplicating the rules in each branch. Resetting the index to Normal outright would drop the carry-over the comment wants to keep. The handler is called with null sender and args, so I still need to confirm it never dereferences them. I also need to check that it is safe to run in every branch, since it may change the index or touch other controls. The comment should be reworded to describe the new behaviour. A test should pin two things: a choice the new type rejects falls back to Normal, and a choice the new type accepts stays as it was.